The stage tests never cover a run where one note is hit slightly off-time and every other note is perfect. That run should still count as cleared, should not be treated as a master clear, and should show a rank A result. The goal is to guard rank and clear logic against regressions.

The StageTests fixture drives the game through helpers like ToMusicSelection, ToStage, WaitForBar, Run and PlayAlong, then checks which UI objects exist. Other tests probably cover perfect plays or failures. None checks the boundary where one imperfect judgement should drop a master clear to an ordinary clear with rank A. I want a new test that enters a stage and waits for the "KeyTap" bar at 0.85, which is probably far enough off the ideal timing to be judged Good rather than Perfect. It then taps manually and lets PlayAlong(-0.1f) play the rest. I am inferring that those offsets yield one Good and otherwise perfects from how the helpers are named. I still need to confirm that against the judgement windows.

The assertions should pin three things. UI_Cleared exists, UI_MasterCleared does not, and UI_ResultRankA exists. Asserting the absence of the master-clear object matters, because a clear check alone would also pass for a perfect run. No production code changes, only the test.